The ArtikelJahresbeitrag property on Auftragstyp is typed as DBFakturierung.SD.Artikel. Alongside it, other proxies are moving, for example Abzugstyp and Qualitaetsklasse to VelleLor.SD. This property should expose the DBFakturierung.Artikel proxy so that the project builds and callers get the article object they expect.

Right now the ArtikelJahresbeitrag getter tells the signature to expect typeof(DBFakturierung.SD.Artikel). It calls GetPropertyS and then casts the CacheObjReturnValue to that same type. The Artikel proxy this property should expose is DBFakturierung.Artikel. With other proxies being relocated, I need to check whether a DBFakturierung.SD.Artikel type still exists or is still registered for the server class, and I suspect it is not. So I change the declared property type, the SetReturnType argument and the cast together. These three must always name the same type, or the cast fails at runtime. I keep the same structure as the getters being retargeted in the other proxies and do not rework the access pattern.

I also need to look at the setter, which probably names the old type too, and at the summary comment, which still mentions DBFakturierung.SD.Artikel. Callers that declare variables of the old type will need updating. A test should read ArtikelJahresbeitrag from a saved Auftragstyp and confirm it returns a DBFakturierung.Artikel without an InvalidCastException. It should also confirm that a null reference still comes back cleanly.